The revision snapshot classes still filter their relationship collections (working folders, use-case attachments, review, mail and multi-review attachments) against an older revision-kind enum and its "Obsolete" member. Revision kinds are being unified on the shared EntityRevisionKind in the RiaEntityAttributes namespace, so these filters no longer line up with how deletions are recorded. The file should drop a relationship revision exactly when it is recorded as a delete, keep returning an empty list rather than null, and compile without the old namespace imports. Only the filter should change.

Every relationship accessor on this snapshot follows the same shape. It asks RevisionQueryService.GetOwnerMappingRelationshipRevisions for the revisions of one mapping table at a revision point. It keeps those whose RevisionKind is not RevisionKind.Obsolete, stamps each survivor with the point, and returns a fresh list. The property forms use the snapshot's own ContextRevisionPointId; the method forms take a contextRevisionPointId argument. The covered relationships are WorkingFolderRevision, with both Owner and ClientElement variants, plus UseCaseAttachRshipRevision, ReviewAttachmentRevision, MailAttachmentRshipRevision and MultiReviewAttachmentRshipRevision.

The trouble is the comparison target. RevisionKind.Obsolete comes from the older vocabulary. Across this area the revision kind is moving to the shared EntityRevisionKind in Ixtevo.RiaFramework.RiaEntityAttributes, and a deletion is expressed there as EntityRevisionKind.Delete. Sibling snapshot classes get the same treatment for their RevisionKind.Deleted and ObjectStoreReb.EntityRevision.RevisionKind.Deleted checks. Once the revision entities expose the unified kind, comparing against the old member either stops compiling or asks the wrong question. So every filter here should exclude EntityRevisionKind.Delete. Whatever the old member was meant to capture, the intent is that a relationship removed at or before the point does not appear.

I'll write the reference fully qualified with global::, even though RiaEntityAttributes is already imported. The same replacement goes into many files with different using sets. A rooted name resolves identically in all of them. It cannot be shadowed by a member or nested namespace that happens to share a prefix inside Ixtevo.Objectif.Components.EntityComponent. A short name would depend on each file's imports staying free of clashes. Relying on a file-level alias would add per-file setup for no gain. The verbosity is the price of a uniform, mechanical edit.

With the old kind gone, the using directives for RiaServices.Data, RiaServices.EntityRevision and RiaServices.Security probably serve no purpose. Leaving them risks ambiguity and warnings. I still need to check that nothing else in the file, such as RevisionQueryService, the session type or attribute usages, resolves through those namespaces before dropping them. The remaining Ria imports, RiaEntityAttributes and RiaLargeDataTransfer, stay. Outside this file, the RevisionKind property on each of these revision types has to be of type EntityRevisionKind, or the comparison won't compile. I need to confirm that for all five types. Each sibling file also needs a look after the same edit to make sure the replaced expression is well formed, and the comments that speak of "obsolete" revisions here may deserve rewording to say "deleted".

Behaviour that must not move: the result is still a new list, empty and never null when everything is filtered out. Each returned object is still mutated to carry the context point, which keeps its own navigation properties at the same revision. Kinds other than Delete still pass through untouched. The property and method forms must stay in step, because the comments promise they run the same query. The only difference is which point they query and stamp.

A test should build a set of revisions for one of these relationships with mixed kinds, one of them EntityRevisionKind.Delete. It should assert that the deleted one is absent and that the others are present, each carrying the expected ContextRevisionPointId. It should cover both the snapshot's own point and an explicit argument to the method form. It should check that a set made only of deletes yields an empty, non-null list. Running it for at least the WorkingFolder Owner and ClientElement paths and one attachment type would pin the filter across the variants.